In the hydra boss fight, leaving the boss room mid-fight throws an exception and breaks the encounter instead of letting the boss return to waiting. Damage without a source can also crash damage handling. Both should be handled gracefully so the fight can continue or resume.

Right now OnExitBossRoom in BossHydra calls the base handler, clears the camera's dynamic zoom targets and sets the state machine to "Wait", then throws an exception. That throw discards the clean reset that was just done and turns an ordinary player action into a hard failure. The state change already expresses what we want, so I'll replace the throw with a Debug.Log and update the comment to say the boss goes back to waiting. Keeping the log leaves a trace without failing.

Separately, OnDamaged compares m_playerData against info.m_source.m_sourcePlayer without checking m_source, so any DamageInfo with no source throws a null reference whenever m_playerData is non-null. I'll add a null check on info.m_source. Sourceless damage then skips the early return and goes through the normal damage path, which I should confirm is correct for things like environmental hits. Tests should check that exiting the room leaves the boss in "Wait" without throwing, and that damage with a null source is applied.